The watermark text-drawing code has needless noise: booleans compared to true, a ternary that returns true or false, a fully qualified cast, and a stray block around the bitmap rendering. The code should read more simply and behave exactly as before.

The text-drawing method builds a Typeface by testing IsItalic == true and IsBold == true. After drawing into the DrawingVisual, it renders into a RenderTargetBitmap inside an extra brace block that serves no purpose. I plan to test the flags directly and lift the bitmap creation and return out of the block. Dropping == true only compiles if IsItalic and IsBold are plain bool. If either were nullable, the comparison would be doing real work, so I need to confirm their declared types before simplifying.

In the calling window, IsBold and IsItalic come from CheckBox.IsChecked, which is a nullable bool. There the == true has to stay, because it maps an unchecked or indeterminate box to false, but the trailing ? true : false is redundant. The BitmapFrame.Create cast can use the short BitmapSource name, provided the imaging namespace is already imported. Nothing should change in the output, so a check that the same text, style and colour still give an identical saved image is enough.